The client code hard-codes magic numbers. The user ID length check uses a literal 4 and 45, and the handshake HelloPacket sends version 1.4.1106.2801 as bare literals. These values should each be defined once, by name, so that the ID limits and the protocol version can be changed in one place without missing a copy.

Right now the ID property setter throws "Invalid size : ID" when the length is below 4 or above 45. The handshake code fills m_ver1 through m_ver4 of HelloPacket with 1, 4, 1106 and 2801. Both sets of numbers are inline literals, so bumping the protocol version or adjusting the ID limits means hunting through the file. I'm routing them through named enums, SIZE with USER_ID_MIN and USER_ID_MAX, and VERSION with VER1 through VER4, probably defined in a shared file that other components can use too. I chose enums over const fields to match how similar sizes are likely grouped in the project; the cost is explicit casts to int and ushort at each use. The enum values must equal the current literals exactly, and they need to fit in ushort. The comparisons stay strict, so lengths 4 and 45 remain valid. While I'm here, I'm dropping the redundant (uint) cast on the return 0 in Initialize.

A test should set IDs of length 3, 4, 45 and 46 and check which ones throw. It should also check that the HelloPacket sent still carries 1.4.1106.2801.